When a dialog or other screen opens, the host prints it in the same frame it becomes active, before it has filled in its own text. The printed frame is empty or incomplete. Opening screens should be printed only once their contents are in place, so the printed output matches what the player actually sees.

Right now PrintScreen walks SceneBuilder.Screens. For any screen that exists and is activeInHierarchy, it joins its VisibleTexts with " | ". It compares that string to what it last printed for the screen, kept in the shown dictionary, and prints when the two differ. A closed screen yields null, so the close gets printed too. The trouble is a screen that has just activated. A dialog fills itself during its first frame, when its fade-in starts, so printing on activation catches it blank or half-filled.

I'll keep a HashSet of screens that were active at the previous print, and update it on every pass. A screen only yields texts when it is active now and was active before. On the frame it opens it still counts as null, which matches what shown already holds, so nothing prints; its filled texts print on the next frame. Closing still prints at once. A screen that opens and closes between two prints is never shown. A test should check that a dialog's first printed line holds its full text, and that closing still prints immediately.